Five of the older UserClient requests are sent under operation codes that other requests also use: sendToken, verifyReceipt, GetShop, BuyShop and GetNickName. For example, UserClient.verifyReceipt and GameClient.VerifyReceipt both go out as VerifyReceipt today. Because of this, these requests cannot be told apart on the wire. Each of the five should get its own dedicated operation code. Their parameters and server results should stay exactly as they are now. The request tests should check that each reply arrives under the request's new code.

Today sendToken sends the token table as Properties under OperationCode.SetProperties. verifyReceipt sends ItemId and Data under OperationCode.VerifyReceipt, which is also the code GameClient.VerifyReceipt uses in the tests. GetShop and BuyShop send under GetShop and BuyShop, and BuyShop carries ShopId. GetNickName sends under GetNickName. Since the codes are shared, the server and any reply handler cannot tell which caller a message came from. I want each of these five to own a code.

The enum documentation says every member has an explicit value, so adding members shifts nothing. It also says 6 to 10 and 16 are unused. That makes 6 to 10 a natural home for exactly five new members. Appending after 109 would also work, but it leaves a documented hole for no reason. The members I add are named ChatHistory, ReportDevice, Spin, ClearInventory and FindFriend. Those names do not describe the payloads, so each doc summary must say what it actually carries: the token table, receipt verification, the shop list, a purchase, and the nickname list. The enum header also has to change. The values in use become 0 to 15, 17 to 70 and 100 to 109, leaving only 16 free. The same header warns that names repeat in EventCode with different numbers. I should check whether any of the new names already exist there, so nobody confuses a request code with an event code.

The UserClient comments name the old codes, so they need the same rewording. On the server side, these codes probably need to reach the same handlers that currently answer SetProperties, VerifyReceipt, GetShop, BuyShop and GetNickName. That still needs a look, because otherwise the replies will not come back with the results the tests expect. GameClient.VerifyReceipt stays on VerifyReceipt.

In the tests, Reply waits for a response keyed by the operation code it is given. Leaving the old code there would probably just wait for the wrong reply, so every affected call must pass the new code. The test should pin down these results: GetNickName answers 0 under its new code and the names include "req3". GetShop and sendToken answer 0. BuyShop(1) still yields ErrorCode.InvalidShop. The UserClient receipt path still yields ErrorCode.InvalidReceipt under its new code, and the GameClient receipt call still yields InvalidReceipt under VerifyReceipt. Money should remain at 100 afterwards.